Two problems in the base UI. The delivery NPC popup lists the requested items by their numeric item IDs, not by their names. A player sees "1030299 x3" where "木の枝 x3" is wanted. Also, when the world map opens the dream note's mission page for a stage, the page shows the category's missions, not the missions that belong to the chosen stage.

In DeliveryNpcPopup, the label text is built from model.request_item by formatting p.item_id with p.amount. The raw ID therefore ends up on screen. The item master already has the display name, so I'll look up Island.Master.Item.Get(p.item_id).name for each entry. That assumes every requested ID exists in the master. If Get can return null for an unknown ID, this throws, and that still needs a look. The camp test should pin the exact label text, "木の枝 x3", before the popup's positive button is clicked.

MissionBlock.Render currently walks Category.Missions, or an empty sequence when Category is null. That ignores how the page was reached. When WorldMapManager.swWorldMap is set, the user picked a stage on the map, and the rows should be the user's missions whose Master.stage_id equals WorldMapManager.selStageId. Those come from GlobalObject.Instance.UserMissions. The Category branch stays as it is for normal navigation. The category header and the selected mission's name and description still come from the same sources as before, so only the row list changes. The swWorldMap flag is probably left set after leaving the map. If so, a later non-map visit would still filter by stage, so I should check where the flag is cleared. I'll also update the class summary to mention the stage case.